Enums now have alias names for the same value, for example Connected for ByCoordinates and Unconnected for NotConnected. Converting such a value to its display text can miss the DisplayAttribute description and fall back to a plain name. Every alias should show the same localized description as the named value.

Today ToResourceString looks up the member with `type.GetMember(value.ToString())`. When several enum names share one value, ToString may return an alias such as Connected or ConnectedLine, which has no Display attribute. The lookup then finds the bare alias field, the description comes back as the "unknown" marker, and the code drops to the Description attribute or the plain text. I want a shared helper, DisplayMember, that takes all public static fields of the value's type whose value equals it. It sorts those with a DisplayAttribute first and takes the first one.

The other DisplayAttribute lookup in the ZaldeRex namespace does the same GetMember call, so it must switch to the helper too. Because the helper is internal, that caller probably has to be in the same assembly. A value with no matching field, such as an undefined number or a flags combination, gives null, so "unknown" and the later fallbacks still apply. Among several fields with equal standing, the order is whatever reflection returns, so which one wins is not pinned down. Tests should check that Connected and ByCoordinates give the same resource description, and that ConnectedLine gives the ByPipeline one.